The incident filter in Form1 reads an incident's start time as `ZeitBeginn()`, with empty parentheses, right beside `ZeitEnde`, which it reads without them. It should read both the same way, so it builds against the incident type as that now stands. Which incidents get listed must not change.

The check in the EListe loop keeps an incident in two cases. The first is when the hours since `ZeitBeginn` are under `TMaxAlter`. The second is when the incident is still open, meaning `ZeitEnde` compares earlier than `ZeitBeginn`, and its age is under `TMaxAlterOffen`. Only then is `lUser2` asked for the access level. `ZeitBeginn` is probably a plain member now rather than a method. If it is a DateTime field, the empty call parentheses would likely be read as an index and fail. I could instead add parentheses to `ZeitEnde`, but that makes the wrong side match. So I drop them in both places and leave the condition otherwise as it is, including the non-short-circuit `Or`/`And`.

Other places that still call `ZeitBeginn()` need a look. A test should pin the filter's result. An open incident whose age falls between `TMaxAlter` and `TMaxAlterOffen` stays listed. A closed one of that age does not, and neither does one older than both limits.